The RSM billing and gathering forms still show their bill objects in a plain WinForms PropertyGrid. This includes the charge-up gathering form for job bills ("工作单挂账收款"), cash gathering, refundment, petty gathering, pre-gathering and cash gathering bills. That raw property listing does not match the model editor used elsewhere in the client. These forms should use the shared model-editing panel so bill entry looks and behaves consistently across the application.

Right now FormChargeUpGathering4JobBill builds a bill, sets its customer name, customer phone and Amount from the event args, then assigns it to pgBill.SelectedObject. pgBill is a System.Windows.Forms.PropertyGrid, docked to fill the form and brought to front in InitializeComponent. I want to swap it for PanelModelEditor from the INM controls namespace and pass it the bill through its Fill method. The prefilled values stay as they are, only the control changes. I'll rename the field to pnlBill and keep the Dock, Name, Controls.Add and BringToFront setup the same, so the layout under the header should not change. I'm not subclassing or restyling the PropertyGrid, because the goal is to reuse the editor that already exists rather than wrap a second one.

The same swap is needed in the sibling RSM forms: FormCashGathering4JobBill, FormRefundmentBill, FormPettyGatheringBill, FormPreGatheringBill and FormCashGatheringBill. Each needs a using for Wellario.EMS.ClientsControls.INM. FormPettyGatheringBill hooks PropertyValueChanged to HandleValueChanged, and that event is PropertyGrid-specific. It goes away with the swap, so whatever HandleValueChanged did probably has to be rechecked against PanelModelEditor's own change notifications. A test should confirm that the charge-up form opens with the customer name, phone and amount already showing in the panel, and that edits reach mBill before it is saved.